When a segmentation collar is set in micrometres, for example a 1 µm offset, the settings that come back afterwards show it in pixels. This happens both on load from JSON and when one settings object is copied into another, and the suggested-settings file from segmentation-preview shows the same fault. The offset and units the user chose should be kept.

Seg_Collar_Pixels has a setter that resets the collar units to px, and it also resets the collar offset. On deserialization, System.Text.Json assigns properties in the order they appear in the JSON, and it writes them in declaration order. Seg_Collar_Units comes before Seg_Collar_Pixels, so the saved units are written first and then overwritten. The copy constructor has the same problem: it goes through GetProperties() and sets each value in turn, so the pixel setter wipes out values that were already copied.

I'd rather not change the setter's side effect. Other callers probably rely on it to switch to pixel mode. Moving the property declaration is also fragile. For JSON I'll put [JsonPropertyOrder(1)] on Seg_Collar_Units so it is applied after the default-order properties. In the copy loop, after the reflection pass, I'll set Seg_Collar_Offset and Seg_Collar_Units again from CopyFrom. GetProperties order isn't guaranteed, so re-applying them at the end is the dependable fix. The test should save Seg_Collar_Offset=1 with µm, run segmentation-preview, and check that the suggested settings JSON still holds ("1", "µm").